The trim's surplus check measures bodies through a flag whose name no longer says what it controls. The bounds snapshot and the discarded pieces only need their extents, so the call should read as "leave mass out", not as a cap requirement. A countersink native-driver record also looks left over from the old way of finding native dimensions. The trim code should say what it means, and the dead record should go.

Today the trim step snapshots each target body with MeasureMemberBody(b, requireCap: false) before the trim exists. After the trim it measures every surplus piece the same way and checks it with WithinBounds against those snapshots. If a piece escapes every original body's bounds, it throws SwStepFailure. The check only compares extents, so what the false really turns off is the mass part of the measurement. I am renaming the parameter to includeMass. The measurement itself is not meant to change. Because both call sites pass the argument by name, they stop compiling until they match the new name. So I have to update MeasureMemberBody's own signature and body, which probably sit in another part of this partial class. I also have to update any other callers, which still need a look.

The private CountersinkNativeDriver class, holding ValueSi and Equation, seems orphaned. Native dimensions for Hole Wizard, Thread and Advanced Hole features are now bound by the causal probes in CaptureDimensionBindings. Before deleting the class I should confirm nothing references it. A test should show that a surplus piece outside every original's bounds still raises the same failure, and that one inside is still deleted.